Reports can't be made as Excel 2007 (.xlsx) books. Asking Report.Create for Ver2007 or Ver2010 only gives InvalidParameter, because the engine handles only .xls. Users with .xlsx templates, or who need .xlsx output, can't use CellReport at all.

The same calls should work on an .xlsx book: cell colours given as Color or xlColor, borders with a colour (diagonals included), Box, images, lines, shapes and text boxes. An .xls book must keep behaving exactly as it does today, because existing reports depend on it.

CoreComponent derives from XlsCore and only adjusts the engine's surface. The Color setters (FontColor, BackColor, ForeColor) convert through ToXlColor and assign to the base. The xlColor variants (FontColor2 and the others) assign straight through. Each Line* and Box method combines style and colour with WithColor. The short AddImage, AddLine, AddShape and AddTextBox overloads add this.drawValue and call the full engine overload. Everything ends in XlsCore, which only writes .xls. That is why ReportCreate currently refuses Ver2007 and Ver2010.

I keep XlsCore as the .xls engine and add a second half of CoreComponent that works on an .xlsx book with NPOI's XSSF. So the class becomes partial. Every member here that reaches the engine checks IsXlsx (ExcelFileType is Xlsx) first. It goes to an xlsx helper if so, and otherwise runs exactly the code it runs today. Wrapping CoreComponent in a separate adapter would force every caller of CoreComponent to choose an implementation. Branching inside the members keeps the callers unchanged.

Colour is where the two formats differ. An .xls book stores palette indices, so a Color has to pass through ToXlColor. An .xlsx book can store the RGB value itself. If a Color overload on the .xlsx path went through ToXlColor, the colour would be rounded to the palette for no reason. So the xlsx helpers take an optional xlColor and an optional Color, and each overload passes whichever one it was given. The Color overloads of LineTop and the other border methods therefore stop forwarding to their xlColor siblings when the book is .xlsx. For an .xls book they keep forwarding, as now. An xlColor passed on the .xlsx path still needs its palette colour looked up in the helper.

Border names need care. LineLeftUp is the diagonal running from the upper left down, and LineRightUp the one running up, so I pass them to the helper as "down" and "up". Box gets its own helper because it covers several edges of a range depending on BoxType. The AttrNo override comes out of this half. Its setter rewrites the cell value through Str2 or Value2 to change only the format, and that must be able to branch on the book's format too. So it has to live in the xlsx half of the class, which now handles both formats. I still need to confirm it is there.

The drawing overloads on the .xlsx path don't take this.drawValue. That state belongs to the xls engine, so the xlsx helpers must set up the shape's look themselves. Around CoreComponent, ReportCreate has to pick xlsx for Ver2007 and Ver2010 instead of failing. NewWorkFile needs the .xlsx extension for .xlsx books. SaveAs should reject only a version that doesn't match the book's format. The sample program should choose the version from the output file name.

Tests should create a Ver2007 book and check the saved .xlsx. It should contain fill and font colours given as Color with their exact RGB, colours given as xlColor, top, bottom, left and right borders, both diagonals in the right direction, and a Box. The same calls on a Ver2003 book should produce the same output as before. Drawing calls on an .xlsx book should create the objects. ErrorNo should give the usual numbers, for example NotOpened when no .xlsx book is open. SaveAs of an .xlsx book as Ver2003 should give InvalidParameter.